In the level scene, the follow camera does not sit behind the tank: it trails the tank's root, whose forward is not the tank's front (the tank drives toward -x). Holding the joystick fully to one side turns the tank only toward a fixed heading and then stops, instead of turning continuously, as the arena tank does. Choosing tank 3 also probably fails, because the level tank has no model to create. The camera should stay behind the tank, steering should be relative to the camera, and tank 3 should load.

Right now the tank's SmoothFollow targets player.transform, so the camera trails the root's own forward. The tank's barrel end points along -x, so the camera ends up beside the tank. tankjs takes its steering reference, cmgo, from a canvas object "cm". Nothing turns that object, so the joystick's heading is worked out against a fixed yaw. The tank turns to a fixed angle and holds it, which is why the current test only checks that the yaw lands between 60 and 104 degrees.

My fix is to build the "0Minimap" marker with the tank itself, parented to player and turned -90 degrees in yaw so that it faces the tank's front. The camera then follows that marker, and cmgo becomes the camera, so the heading follows the camera's yaw the way tankCS does in the arena. I could have rotated the tank model instead, but turrets, enemy tanks and the launcher already aim at "0Minimap". Reusing it costs nothing, and the other place that created it must stop doing so, or there will be two. That code can keep relying on it and only needs its comment updated. tankjs also has to take the "tank3" model as a prefab it instantiates, so I register one with blank art and assign tank3Prefab.

The tests should check that the camera's flat offset is still 10, with the tank lying ahead of it along -right. Holding the knob fully to either side for 8 s should add up to more than half a turn in that direction, and the test needs to sum the per-frame yaw changes so that wrap-around at 360 degrees does not spoil the total.